The firmware upgrade page misbehaves in several ways. Dropping a 40 KB image raises an error box because its version is read past the end of the file. Clicking Upgrade again while an upgrade runs can leave two upgrades sending blocks at once. The CAN path sends an extra all-zero block when the image is an exact multiple of 256 bytes. Every row of the log list shows the newest message. A failed file read still changes the remembered path. The worker thread also writes to the log and progress button directly. All of these should behave correctly.

GetSwVersionByBin picks the version offset with plain size checks: larger than 0x8000 reads 16 bytes at 0xC000, and larger than 0x4000 reads at 0x4000. A 0xA000 image passes the first of these, reads past its end and throws. A file of 0x4001 to 0x400F bytes also throws in the second. Each check should only admit images that actually contain its 16 version bytes, so the bounds become at least 0xC010 and at least 0x4010. A 40 KB image then falls through to the 0x4000 offset, and very short files reach the invalid branch, which still produces a "0000..." version. The doc comment and the inline comments need rewording to match.

The restart in the Upgrade click handler sets vmUpgradeStep to 0, sleeps 100 ms and then starts a new thread. That does not stop the old worker. It can be inside a 400 ms pause after a serial block, or a 1000 ms pause at the end of CAN, and afterwards it writes the step again. At that point the loop condition is true once more, and both threads drive the board. Lengthening the sleep would only move the race. Instead I keep the running thread in a field, and the loop also requires that field to be the current thread. The click handler clears the field and then joins the old thread. Clearing the field makes the old worker leave even if it has reset the step. FillRichText currently runs after Start, so the worker can read a stale binXorSum and BIN_OFFSET_ADDR. I move it before the new thread starts.

Joining on the UI thread is the reason the worker's UI writes must go through BeginInvoke and not Invoke. With Invoke, the worker would wait for the blocked UI thread and the two would deadlock. This covers every listBoxUpgrade.Items.Add and btnProgress.Text on the worker path. The lineNum local is not changed after the delegate captures it, so the deferred progress text is correct. The UPGRADE_START message and the file-drop path stay on the UI thread and are left direct. The CheckForIllegalCrossThreadCalls line stays, and its comment is updated. BeginInvoke needs a created handle, so tests probably have to show the upgrade page first.

In the CAN block step, isDone is set only once a block runs past the image end. An image that is an exact multiple of 256 bytes therefore gets one more zero block. Computing it up front as startAddr + 256 >= binBytes.Length makes the last real block the final one. The serial path already stops after exactly binFileLine blocks, so its comment changes from "unlike" to "like".

The owner-draw handlers measure and draw the last item's text for every row. They should use e.Index. In the drop handler, binFilePath is assigned before File.ReadAllBytes. When the read throws, the path points at the new file while the bytes belong to the old one. Assigning the path after a successful read fixes that.

Tests should pin down the following. Dropping a 0xA000 image with a version at 0x4000 opens no modal box and logs that version. During a serial upgrade, btnProgress TextChanged fires only on the UI thread. A second click during the pause after block 0 produces a single upgrade: only block 0 is sent again, one finish follows, and the step ends at 0.